The test suite has no coverage of the inventory side of the application. Nothing checks that an item can be created, bought through the Purchase Register with its line entered in the detail window, and then sold through the Sales Register to a customer. Nothing checks that these entries leave the right item quantities and ledger balances behind.

I want an end-to-end test of that path, driven through the real screens where possible. It matters because a purchase or sale that saves the bill but posts wrong stock or wrong ledger amounts would go unnoticed, and the suite must run where kernel32 is not available (Mono).

The test class already has the pieces for driving screens. Menu invokes a main-window menu handler and answers each form that opens, keyed by the form's type name, from a dictionary of actions. After an action runs, Menu presses the form's CancelButton up to twice (to cancel an unsaved entry, then close) and closes it if it is still visible. Click, Pick and Ctl find controls by name, and Balance reads an account's balance. The existing test covers a single journal-style entry. Nothing covers items, purchase or sales bills.

The purchase and sales flows open list windows: a vendor list, an item list and an item-with-stock list. These probably hand their choice back by reading a BindingSource field called obs while they are disposed, not through a ListBox, so Pick does not fit them. I will add a Row helper. It reaches obs by reflection, finds the row whose column value, trimmed, equals the wanted text, sets Position there and asserts that Current really is that row. The bill screens also seem to react to focus and validation. So I will add a Type helper that focuses a control before setting its Text, rather than setting Text cold.

For the item itself, frmItems1's save reads its result flag with CBool of a SqlBoolean, which I do not want to drive through here. So the test makes the unit through the Units_Simple screen, then calls usp_AddItems directly with the parameters the item master sends. The manufacturer, tax, bin and group IDs are fixed values that are probably seeded in the test company; that needs a check. The test then asserts that nothing was said and that the item row exists.

The purchase opens frmPurchaseMedicineWholesale. Leaving the date opens the supplier list, where "Supplier" is chosen. After the voucher number is entered and saved, Open Details leads to the item grid and to frmPurTranWholesaleGST for quantity 10 at rate 40. The expectations are 10 units on the debit side in ItemTran and a drop of 400 in account 36. The sale goes through SalesGST with "Customer" picked, then the stock grid and GaldatecGST for 4 at 60. That should give 4 units on the credit side and a rise of 240 in account 35.

Two other spots probably need changing for this to run. The supplier list returns its choice as a string, and assigning that to cboCrAc.SelectedValue likely fails to match an integer-keyed source, so it should be converted with CInt. The working-set trim calls GetCurrentProcess and SetProcessWorkingSetSize straight from kernel32, which Mono lacks. Those declarations should become private aliases, wrapped in shared functions that go through the existing OnUser32 guard the same way the other native calls are.

Because several nested modal windows open from one another inside BeginInvoke, a hang or a silent failure is hard to place. For now I will trace each driven form, each Esc pass with the form's visibility and cancel button, the close step, the end of Menu and teardown to a log file. The drive call gets wrapped so an exception is logged and then rethrown, so Menu's failure handling is unchanged. The test should pin down that no messages were raised at any stage, the bought and sold quantities, and both ledger movements.